Items bought in the shop, such as aid kits and energy drinks, are lost when the game restarts. A new player starts with nothing even though gold was spent. Purchases should carry over to the next start, so that buying something has lasting value.

Today CharInventory holds AidKit, EnergyDrink and Armor as plain public int fields. Anything the shop adds lives only on that component instance. When the player object is destroyed and a new one is built, the counts start again at zero. Gold seems to persist through AchievementsManager, probably in PlayerPrefs, so spent gold is gone but the goods are not kept. That mismatch is the bug.

I plan to turn the three fields into properties backed by PlayerPrefs, with a default of 0. Callers that read or add to them keep the same names, so the shop code probably needs no change. I still need to check whether anything serialises these as fields or sets them in the inspector. The existing shop test should extend its own end state. After the purchase and the close, it destroys the player, steps the loop, spawns a fresh player via DemoScene.Player, and asserts (AidKit, EnergyDrink) equals (1, 1). Test isolation matters, since PlayerPrefs now carries state between tests and must be reset in setup.